Every place in this updater data-access code that checks the outcome of a database call has to cast the result to bool explicitly. That makes the checks noisy and easy to get wrong. Results should be testable directly in conditions, with success and failure behaving exactly as they do now.

The outcome of `dbClient.TryExecuteReader`, `dbClient.TryExecute` and `TryStoreFile` is stored in `result`. Each branch then tests `(bool)result`. The explicit cast is probably needed because the result's type offers only an explicit conversion to bool. The component-file listing, the progress updates to 90 and 100, and the stopwatch timing after storing files all depend on these checks. Writing the cast each time is repetitive, and it hides that these are plain success checks. I want `if (result)` to work on its own. That means the result type must convert implicitly to bool, or define true and false operators, with the same meaning as today's explicit cast.

That change belongs with the result type in another file, so I still need to check it there. Any other call sites that cast can be simplified the same way. The main risk is a subtle change in meaning, for example if the implicit conversion reads a different field or treats a default or null result differently from the explicit one. A test should pin down that a successful execute still advances progress to 90 and then 100. It should also check that a failed execute or store still skips those branches.